When an item has an active invoice line but its QtyInvoiced has never been set (null), the invoiced quantity is never copied over. The item stays without an invoiced quantity and looks uninvoiced. Any active invoice line should fill in QtyInvoiced, including when it was null before.

Right now the sync only runs when InvoicedItem is non-null and Active. It reads InvoicedItem.QtyInvoiced into an int and then requires QtyInvoiced != null before comparing and copying. So the copy only ever updates a value that already exists. The comment even says a null QtyInvoiced stays null when an active invoice line is present. That is the bug: the first invoicing of an item never records its quantity and never sets IsDirty.

QtyInvoiced is nullable, so comparing it against the int gives true for null. I can drop the null guard and let that comparison decide. A null value then always gets written, and a matching value still doesn't churn IsDirty. The inactive or missing InvoicedItem path stays untouched. I'll rewrite the comment to match.

A test should cover three cases with an active line. A null QtyInvoiced gets the invoice quantity and IsDirty set. An equal value leaves IsDirty unchanged. An inactive line leaves null as null.